The scrub handlers carry leftover local counters that are reset to zero on every call. In ScrubAction the counter is never read. In ScrubAfter it only makes the dust-fade step look as if it depends on elapsed time. The code should say plainly what the fade does, with the behaviour unchanged.

ScrubAction declares a float counter, sets it to 0, adds Time.deltaTime, and never uses it afterwards. It is dead code. ScrubAfter does the same thing and then passes counter / 0.5f as the Lerp factor. Because counter is recreated each call, that value is always just Time.deltaTime / 0.5f. So the local only makes it look like time is being accumulated. I am removing both locals and writing Time.deltaTime / 0.5f directly into the Lerp. The result is the same.

An alternative would be a field counter that really accumulates over frames. That would change the fade into a timed 0.5-second curve, which is a behaviour change I don't want here. The existing per-frame easing toward 0 already drives alpha below 0.01f, which triggers "scrub_end".

A test should confirm two things. First, that the dust alpha falls frame by frame. Second, that the scrub-end transition still happens once alpha drops below the threshold.